The generated schema classes, such as AccessGroup, AccessItem, Vendor and Manufacturer, each build their SchemaTable with a long block for every column. Each block is a full object initializer that repeats the same boilerplate: the parent table, zero search orders, no check constraint, and a second call to register the column under its own name. The files are long and hard to review, and the standard audit columns (ADDBY, ADDDTTM, MODBY, MODDTTM) are copied into every class. I want each column declared in one short statement, with only its distinguishing properties spelled out. The schema each class produces must not change.

Today the schema-building method caches its SchemaTable in m_SchemaTable behind a double-checked lock on m_SchemaTableSync. Inside the lock it creates the table, sets Moniker and TableType, and then defines each column as a `new SchemaColumn { ... }` initializer held in a `dummyXXX` variable. Every initializer sets Name, CommonID, DataType, ParentObject = oTable, Length, UseSearchOrder, ShowSearchOrder, DefaultValue and HasCheckConstraint = false. A few also set Key and RefTable. Each one is followed by `oTable.Columns.Add(name, column)`, which repeats the name string a second time. For AccessGroup that means six of these blocks, and most of the lines differ in only four or five values.

The cause is that SchemaTable offers no way to create a column that is already attached to the table. Every generated class therefore restates ParentObject, the defaults and the dictionary insert. I plan to give SchemaTable an AddColumn(name, commonID, dataType, length, defaultValue) method. It builds the SchemaColumn with ParentObject set to itself, registers it in Columns under its name, and returns it. Callers that need more, such as a key column, capture the return value and set Key, RefTable or the FKey fields on it. Where a single property is enough, as with AccessName's UNIQUE key, they can chain the assignment. I prefer this to a constructor with many optional parameters. Key, RefTable, FKey, FKeyColName and FKeyAsCommonID apply to only a few columns, and named property assignments after the call keep those cases readable. A shared helper that adds the four audit columns was also tempting, but the column order differs between classes. For example, Manufacturer places MFGKEY between ADDDTTM and MODBY. Keeping one call per column preserves each class's existing sequence.

In AccessGroup, ACCESSGROUPKEY becomes an AddColumn call followed by setting Key = "PRIMARY" and RefTable = "ZEQ_ACCESSGROUP", and it is still added to PrimaryKeyColl. The column is now registered in Columns before the primary-key entry rather than after. I expect that to be harmless because both happen inside the lock before m_SchemaTable is published. The other columns keep their exact lengths and defaults, including 30 for ADDBY and MODBY, 255 for FOLDERPATH, and "GETDATE()" for ADDDTTM. I am also dropping the two explanatory comments around the cache and the lock. The locking structure itself stays as it is.

The edge case I have to watch is search order. FOLDERPATH is the one column here whose UseSearchOrder and ShowSearchOrder are 1, and AccessItem's ACCESSNAME has the same. The helper's parameters do not carry those values. I need to confirm how AddColumn handles search order so these columns keep 1 rather than silently falling back to 0. HasCheckConstraint = false and the zero search orders should be the helper's defaults. I also need to check that anything reading SchemaColumn properties does not depend on them being set explicitly.

Beyond this class, the same rewrite applies to AccessItem, Vendor, Manufacturer and the other generated schema classes. The generator that emits these files probably has to emit the shorter form too, or the next regeneration will bring back the verbose blocks. That still needs a look.

A test should build each affected SchemaTable and compare every column against the values the old initializers set. That covers Name, CommonID, DataType, Length, DefaultValue, Key, RefTable, the FKey fields, both search orders, HasCheckConstraint, and ParentObject being the owning table. It should also check that Columns is keyed by column name, and that PrimaryKeyColl and UniqueConstraintColl contain the same entries as before. FOLDERPATH's search orders deserve an explicit assertion.